When a command's action throws, the exception is caught and silently discarded. No record is left of what failed, so users hit a button that does nothing and we have nothing to diagnose from. Failures should be recorded while the app keeps running.

Right now `Command.Execute` wraps `_execute(parameter)` in a try with an empty catch. Any exception from a bound action disappears. The same happens with the overload that takes `switchRemberPassword`: it sets neither `_execute` nor `_canExecute`, so Execute on that instance throws inside the try and vanishes too. The catch is deliberate in one way. Letting the exception escape from a UI command would probably crash the app, and I want to keep that protection. What's missing is visibility, so I'll keep swallowing the exception but log it with `App.Logger.Error(e, "命令执行异常")` rather than rethrow or show a dialog.

I still need to confirm that `App.Logger` exists and is initialised before any command can run. I'll also update the comments on the catch and on the odd overload so they describe logging, not silent swallowing. A test should invoke a command whose action throws and check two things: the exception does not propagate, and the logger receives exactly that exception.